Loading a chart state with LoadFromFile or LoadFromStream currently accepts a stream naming any type at all and builds whatever objects it describes. A chart state only ever holds the chart's own types plus a few ordinary ones. Loading should refuse a stream that names anything else, with a SerializationException, before such an object is created, while states saved by the chart keep loading as they do now.

Both LoadFromFile and LoadFromStream create a plain BinaryFormatter and hand it to OnLoadFromStream. Nothing restricts what the formatter resolves, so any serializable type in the stream gets instantiated. I want a SerializationBinder on the formatter, because its BindToType runs before each object is made. Checking the result after deserializing would be too late. A private nested binder, set through an initializer at both creation points, keeps OnLoadFromStream and its signature as they are. Derived states that override LoadFromStream probably still need a look to see whether they build their own formatter.

The allow-list has to cover everything a real state contains. That means any type from the chart's own assembly, any enum, anything in the System.Drawing namespace (colours, points, fonts, images), ArrayList and any closed List<>. It also needs System.UnitySerializationHolder, which the formatter uses for things like serialized Type references and DBNull. I resolve the type with Type.GetType(typeName + ", " + assemblyName, true), so a name that cannot be found fails instead of returning null. Anything else throws a SerializationException that names the refused type. The test should keep the existing round trip of a saved state passing. It should also serialize something a state never holds, such as a Hashtable, and assert that LoadFromStream throws SerializationException.